In 通帳入力, when the grid starts empty and I type an amount into the new row, the 仕訳 and ﾌｧｲﾙに保存 buttons stay disabled, so the entry cannot be journalised or saved. Also, releasing a key while on the new row's amount cell raises an error. Typing into the new row should behave like adding any other row.

Our grid subclass overrides OnCellBeginEdit for Mono. When editing starts in the new row of a bound grid, it adds a row to the table, rebuilds the editing row through reflection, moves to the added row and starts the edit. Unlike .NET, it never raises RowsAdded. The panel probably enables 仕訳 and ﾌｧｲﾙに保存 from RowsAdded, though I still need to confirm that, so the buttons never turn on. I could enable them directly in the panel on CellEndEdit. Raising OnRowsAdded in the grid with a count of one right after PrepareEditingRow fixes the same gap for every screen that uses the grid, and it matches .NET.

The key-up handler, for columns 4 and 5, calls CurrentCell.Value.ToString(). On the new row the value is null, so it throws. Convert.ToString turns null into an empty string instead. I still need to check that chk金額情報 rejects an empty string, so that the cell is left alone.

A test should start from the empty grid, edit 入金 in the new row to 10000, end the edit, return to the new row's 入金 cell and invoke OnKeyUp with Keys.Down through reflection. It should then assert that both buttons are enabled.